Cash movement document numbers from different tills in the same branch come out the same. Each terminal already has its own sequence, but every sequence uses the prefix "CSH-" plus the branch code. So the first expense at till W01 and the first at another till in branch MAIN are both CSH-MAIN-000001, and a branch-office movement can be numbered the same too. Numbers printed on slips and shown in reports have to be unique. A till movement should carry its terminal code after the branch code, for example CSH-MAIN-W01-000001. Branch-level movements keep CSH-MAIN-….

Right now `CashService` picks a sequence scope of `{terminalId:N}:CSH` when a movement is made at a till and `{branchId:N}:CSH` when it is not. It always passes "CSH-" + branch.Code as the prefix to `docs.NextAsync`. The counters are separate, but each one starts at 000001 under the same prefix, so the numbers collide. There are two call sites: the manual create path, which uses `atTill && ctx.TerminalId`, and the path that records movements for other services, which uses its own `terminalId` parameter. A repair advance probably goes through the second one. Both need the same fix.

I'll add a small private helper that builds the prefix from the branch code and an optional terminal id. When a terminal is given, it looks up `Terminals.Code` with AsNoTracking and appends "-" + code. I could thread the terminal entity or its code through both callers instead, but neither caller loads the terminal now, so one lookup inside the helper is simpler. If the terminal row isn't found, I fall back to "T" rather than throw, so a movement can still be numbered. In the first path I pass `movement.TerminalId`. I need to confirm that property is set only when the movement is really a till movement. Otherwise the prefix and the scope could disagree, and a branch movement would end up with a terminal suffix.

Existing tests that expect CSH-MAIN-000001 for till movements need updating to CSH-MAIN-W01-…. I also want a test that makes a branch-office movement and a till movement, here the repair advance recorded as InFloatTopUp. It should assert that they number as CSH-MAIN-000001 and CSH-MAIN-W01-000001. That covers both call sites and shows the two sequences no longer produce the same number.